The tactical points library is hard to read. Its random picks, index insertion and difficulty-range counting all use locals named num, num2, array, array2 and list2, with nothing to say what each holds. In the level-aware random pick, a comment even has to warn that the two arrays' names are the wrong way round. Anyone touching this code has to rebuild the meaning of every variable first. The locals should get descriptive names that match the concepts the comments already use, and the awkward list aliasing should be simplified. Behaviour must stay exactly the same.

The class keeps a list of URIs and, per kind of tactical point, the indices into that list. It also keeps per-difficulty data in two parallel int arrays. One holds the difficulty indices, and the other holds adjacency pairs: a link to the next pair, then that level's count. Most methods that touch this data name their locals from num up to num6, array and array2. The comments already speak of difficultiesIndices, adjacency, positions and counts, but the code does not use those words. In GetRandomTpUriOfKind the mismatch is bad enough that a comment says array holds the indices and array2 the adjacency.

The fix is to rename locals only, using the vocabulary the comments and the public signatures already use. GetDifficultiesAndAdjacencyIndices names its out parameters difficultiesIndices and difficultiesAdjacency, so the out locals passed to GetTpCountByKind take those names. That also lets me drop the "names are swapped" comment, since it no longer applies. In GetDifficultiesIndicesOfKind, the discarded out value probably is the adjacency array, so I name it to match. In the random pick without levels, num becomes count and num2 becomes pick; in the level-aware one, num becomes pick. In the chain walk I use runningCount, levelStartCount, pairIndex and offset. In the range counter I use fromPair, toPair and count. In InsertIndicesForTacticalPoint, the per-difficulty array becomes difficultyBounds, holding the lowest and highest index seen. I update the comments that mention num or num5 so they still refer to real names.

I could go further, for example by pulling the shared "avoid repeating the last pick" step into a helper, or by changing how the chain is walked. Both would change structure, and a rename should be easy to review as behaviour-neutral. So I stop at names, plus two small simplifications whose meaning is obviously the same. The first is in InsertIndicesForTacticalPoint. It reads the slot into list, copies it into list2, replaces list2 if the slot was null, then copies again into list3. That whole chain becomes one variable, kindIndices, which is read, replaced if null and then used. The second is in GetRandomTpUriOfKind, where num2 holds fromLevel and is used only once to compute the starting pair. I inline it as pairIndex = fromLevel * 2.

Edge cases to keep exactly: the repeat-avoidance only runs when the count is above 1, and at the last position it steps down instead of up. The stored last pick is still a position inside the kind's list or chain, not a global URI index. The bounds update still treats a negative lowest or highest as empty, so the first index fills both ends. The chain walk still stops on a negative link. The range count still stops once the pair index passes toPair. I must not swap which array feeds the running count and which feeds the final URI lookup, because that is exactly the confusion the old names invited.

Nothing outside this class should need changing, because only locals and comments change and every public signature stays the same. I'll still search the project for anything that depends on these names, for example reflection, though that is unlikely for locals.

A test should pin down the behaviour that the renaming could break. Insert 7 and then 3 for the same kind and difficulty, and check the bounds read (3, 7). Insert the same index twice, and check it appears once in the kind's list. For GetTpCountByKind, build a small chain with a skipped level and check the summed count, both with and without a limiting toLevel. For GetRandomTpUriOfKind, use a fixed random source so each pick maps to a known URI across level boundaries. Also check that a repeated pick moves by one step, downward at the end.